Two of the exchange reply layouts stop short. One holds only the header and the response order number. The other ends after the remaining volume. Replies of these kinds therefore lose the price, fill number, fill quantity, fill price, activity type and time, counter-party details and token. Their computed size is also smaller than the real message. Both layouts should describe the whole message, so every field can be read and any length taken from the type is correct.

Right now the first of these sequential structs holds just header_obj and ResponseOrderNumber. The second goes up to OriginalVolume, DisclosedVolume and RemainingVolume, then stops. Anything that marshals an incoming packet into either type only fills those leading fields and silently drops the rest. Marshal.SizeOf on them also returns the truncated size. Other code now builds a length prefix from the struct size, so a short layout gives wrong lengths, not just missing data. I want each struct to carry the full field sequence. The first gets broker id, a reserved byte, trader number, account number, buy/sell indicator and the volumes. Both then share the same tail: DisclosedVolumeRemaining, Price, the order-flags struct, GoodTillDate, fill number/quantity/price, VolumeFilledToday, ActivityType, ActivityTime, CounterTraderOrderNumber, CounterBrokerId and Token.

I am adding fields in wire order rather than reading extra bytes by hand at call sites, because the rest of the code relies on RawSerialize and struct marshalling. Order and width matter. The fixed character fields need ByValArray with SizeConst (5, 10, 2, 5), and the single reserved byte has to sit where the exchange puts it. ST_ORDER_FLAGS must already have the right packed size. Values still arrive in network byte order, so consumers have to convert them, as they do for the double order numbers. I still need to check how RawSerialize treats a null byte array when someone builds one of these structs in code. A test should assert each struct's total size, and that a known byte buffer round-trips with Price, FillPrice and Token at their expected offsets.